The screens (Graphics) create tag events under names that the tag event-mode enum in Kernel.Tag does not define, so those screens fail to compile or resolve against the kernel. Each of those names should be accepted and map onto the correct existing mode.

Today the enum in Kernel.Tag covers a long list of aliases. Most map to Asynchronous, and CollectionModified is set to 2, meaning an engine leaves that collection change to its event queue. The names the Graphics screens use, such as PropertyChanged, EngValue, TagProperty, Subscribe and DIRECT_TO_CALLBACK, are missing, so references to them break. Rather than change every screen, I am adding those names as aliases. This matches how the enum already absorbs alternate spellings, and the engine event enum and the helpers' grid enum are getting the same treatment for their Graphics names.

Nearly all of the new names are plain value changes and map to Asynchronous. DIRECT_TO_CALLBACK says by its name that it bypasses the queue, so it maps to Synchronous. I need to make sure none of the new names collides with an existing member, since a duplicate would not compile. A test should check that these aliases equal the intended underlying values, in particular DIRECT_TO_CALLBACK equal to Synchronous.